In the SmartPartInfo classes, the private fields that hold the background and foreground colors are named `m_bgColorFlag` and `m_fgColorFlag`, although they hold Color values and not flags. In one class, a method named `ResetFGColor` actually resets the task page position. The names mislead readers, and the designer cannot pair the reset method with its property. Names should match what the members hold or do.

In this class, `BGColor` and `FGColor` are backed by `m_bgColorFlag` and `m_fgColorFlag`. Both fields start as Color.Empty. `ShouldSerialize` reports true only when the color is not Color.Empty, and `Reset` sets it back to Color.Empty. The behaviour is fine. The trouble is the "Flag" suffix: it suggests a boolean marker, when the field is the color itself, with Color.Empty standing for "unset". I'm renaming the fields to `m_bgColor` and `m_fgColor` here and in the docking client panel info, which has the same pattern. I'm keeping the Color.Empty sentinel rather than adding a separate bool, since the existing comment already documents Color.Empty as the unset marker.

The task page info has a related problem. Its `ResetFGColor` restores `m_Position` to `TaskPagePosition.End`, and its own comment says the name doesn't match. I'm renaming it `ResetTaskPagePosition` so it pairs with the property by the designer naming pattern. That does change designer reset behaviour, so I need to check whether anything calls the old method name. A test should check that setting a color makes ShouldSerialize true, that Reset clears it back to Color.Empty, and that resetting the task page position yields End.